The app decides whether an update is required or recommended by comparing the server's advertised handoff and messaging API versions against a hardcoded 4. Each release means hunting down those literals. The app's own supported versions should drive the check, kept in one place per API.

Right now NeedsAppStoreUpdate is true when ForceHandoffApiVersion or ForceMessagingApiVersion exceeds 4. NeedsToWarnUserToUpdate does the same with HandoffApiVersion and MessagingApiVersion. The 4 is a magic number standing in for "what this build supports", and it is shared by both APIs, which need not move in step. When the app gains support for a newer messaging API, someone has to remember to bump it here, and the two APIs can't differ. I'll compare against VersionService.AppHandoffVersion and VersionService.AppMessagingVersion so each API has its own supported version, set once.

VersionService probably needs those members added or checked, with values that keep today's behaviour, so presumably 4 for each at first. The strict greater-than stays, so equal versions still trigger nothing. Tests should pin that a server version equal to the app's version gives no warning or forced update, and one higher does, separately for each API.